Two alert and arena paths have no regression coverage. A Sky Arena foe whose hero has an empty equipment list must load without any exception in the error log. Closing a fixed-depth two-button alert must not disturb the alert depth counter, so the next stacked alert, such as the chest view, still opens one level above the others. I want screen tests that drive both cases through real packets. That way a regression shows up as a failing test, not a silent parse error or an alert hidden behind another panel.

This test class already checks for silent failures with one pattern. It swaps Console.Error for a synchronized StringWriter, restores it in a finally, and then asserts the log has no "Exception". I reuse that for the arena case. I push a packet 64, type 1, for a foe named "Foe" with one hero, card 1001, whose property string carries "equipList=" with nothing after it. Then I wait until SkyArenaMenuModel.GetInstance().FighterName reads "Foe". Waiting on the model proves the packet was consumed. Checking the error log proves no split or index of the empty list threw on the way there. I still need to look at whether the parser logs exceptions this way rather than throwing them into the game loop, since that is what the log check depends on.

For the depth case, I read AlertView.CurAlertDepth before opening anything, so the expectation does not depend on earlier tests. Next I push a packet 46, type 1: the two-button alert "tips_erciqueren" with cancel and ok actions and a trailing byte 2. That byte probably selects the fixed-depth mode, though its exact meaning is unclear. I touch Button_Sure and wait for the alert to go away. Then I push a packet 46, type 11, for the chest view "zhangjie_chakanbaoxiang" and assert its UIPanel depth is exactly the saved depth plus one. If closing the fixed alert bumped or failed to undo the counter, this number would drift.

To leave the screen clean for later tests, I close the chest with Button_Cancel and wait until it is gone. Every wait uses the same RunUntil limit of 10, and each wait in the depth test passes ScreenText.Describe() as the failure message, so a failing run there says what was on screen.